In the B1030 post groups, the local bindings are set up inconsistently. In each group's list of `LocBind` entries, the first binding passes 0 as its first argument. Every later binding passes a counting number instead (1, 2, 3, 4 and, in some groups, 5). All of them should pass 0, as the first one does. Because that argument probably controls how a binding is scoped or evaluated, the later bindings in these posts are likely handled differently from the first. That would give wrong results for reported values. Every affected group should be consistent.

In `Group__B1030__sid11__Post337__2`, the group builds a sequence of `LocBind` objects. Each one wraps an `ExprConcat` of two `ExprForall` pieces over zipped attribute references. The first binding passes 0 as its leading argument, and the next four pass 1, 2, 3 and 4. Inside each binding, the expressions read their own local through `VariableLocal(n)`, and that n matches the binding's position. So the position of a local is already encoded by where the binding sits and by the `VariableLocal` index.

That makes me think the leading argument of `LocBind` is not a slot number but some other property, probably a level or mode. The first binding uses 0 for it, and the rest should too. Passing the position there looks like a mistake repeated across this family of groups. `Group__B1030__sid11__Post339__2` shows the same mismatch in a clear way: `locBindArray[k]` is filled with `new LocBind(k, ...)`, so the array slot and the argument coincide. The same pattern appears in the sid3, sid5 and sid9 groups.

One option is to make the `LocBind` constructor ignore or normalise its first argument. I don't want that. The class is shared, and other groups may legitimately pass a non-zero value, so I still need to check how `LocBind` uses the argument before I assume anything broader. Renumbering the `VariableLocal` references is also wrong, because those indices are correct. The narrow fix is to pass 0 in every binding of each affected group and leave the bodies untouched. That means the `ExprFirst`/`ExprSecond` lookups, the `AttrRefWithIndex` arguments and the `ValueInt` bounds all stay as they are. Groups with only one binding are unaffected, and groups with five or six bindings need every later entry fixed, not just the first few. I also have to go through the other B1030 group classes for the same incrementing pattern, since several of them share it.

A test should evaluate one of these groups, for example Post337, against known attribute values. It should check that each local binding after the first produces the same kind of result as the first, with values concatenated over the expected ranges. A cheap structural check would also help: construct the affected groups and assert that every `LocBind` in them carries 0 as its leading argument. That check would catch any group I miss.